The master data tests now need to click a grid row the way a user does, to check that Mono grids move off row 1. The only row-click helper is private to the reservation tests. It should be available to both test classes without keeping a second copy.

Today ClickRow is a private shared helper in ReservationTests. It takes the bounds of column 1 in the given row and picks a point 5 pixels inside the cell's left edge, halfway down. It sends the click to whatever lies at that point, either the grid or a visible edit box over it. It calls OnMouseDown and OnMouseUp through reflection, then runs Application.DoEvents. MasterDataTests now calls ClickRow(Grid, 1) from its new ClickSecondRow. That check is what pins the Unbind/Rebind fix in the data form and the unbinding in the transport line and transport group forms. Copying the helper into a second class would leave two versions that can drift, so I am taking it out of ReservationTests and keeping one definition that both classes can reach.

I still need to confirm where that single definition lives and that the ReservationTests callers still resolve it. The BindingFlags import in this file may no longer be used. It matters that the helper routes the click to the edit box when one is shown over the row, since a stale box over a clicked cell is one of the Mono failures. The test should pin that after the click the grid's binding position is 1.